When the gacha store tutorial runs offline, with no server connection, its pick step still tries to send the tutorial-completion request over the network and waits on the draw animation. Offline play should finish the pick step cleanly, the same way a forced or ineligible tutorial does.

In TUTORIAL_GACHASTORE_GACHA_PICK, m_TitleSkipType is true only when the tutorial is forced (m_UseTutorial == FORCE) or when the player can no longer play the GACHA_TUTORIAL. Otherwise the code calls ZpGlobals.Network.SendTCP_RqCompleteGachaTutorial(). When there is no server, that send has no one to answer it. The same flag also tells the result step not to wait for the draw animation, which probably depends on the server's reply.

The simplest fix is to fold !ZpGlobals.UsingNetwork into the same condition. Then offline takes the existing skip path instead of a new branch, and both effects of the flag apply together. I also update the comment to name offline as a case. A test should cover both sides. Offline, the lobby is reached through the tutorial with no completion packet and no exception. Online, CMD_PacketCSRqCompleteGachaTutorial is still sent and the drawn part joins the inventory.